The screen tests are meant to cover screen behaviour: the back key closes only the front screen, and dialog buttons run their callbacks and close the dialog. They also check how the mission start screen spends fuel or sends the player to the fuel screen. That is game-economy logic, so a change to fuel rules can break these screen tests. The screen tests should cover only screen behaviour, and the summary should say the same.

Today StartScreenSpendsFuelOrOpensTheFuelScreen boots scene 7 and sets User.Lifes to 0, then clicks StartGameGUI.OnStart. It expects OutOfFuelGUI to open, the state to stay waitToStart and lives to stay at 0. It then closes that screen, sets lives to 2 and starts again. This time it expects one life spent, the state at inprogress, the start screen closed and the HUD canvas enabled. So one test pins fuel accounting, game-state changes and HUD visibility all at once.

I could split it into smaller tests. Instead I'm dropping it from this class, because the same pass also removes coin, profile-persistence, store and checkpoint-purchase checks from the other test classes. I'll rewrite the class summary so it names only the back key and dialog behaviour. The remaining tests still rely on Click and Open from GameDriver, so the static import stays. The UnityEngine using was probably there for Canvas, so I need to check whether anything else still needs it. The back-key and dialog tests must keep passing unchanged. Whether the out-of-fuel path is still covered anywhere needs a look.